When the model settings are saved, the type check that decides whether to also write the "include ETL source" setting goes through a needless cast to object. This makes the code noisier than it has to be. Tidy the check so it reads as a direct type test, keeping the saved output unchanged.

In the save routine, several settings are written as nodes under racine. After FIsDistinct and FIsChargement, the code writes FIsInclureSourceETL, but only when the instance is a mrModeleDW.TmrModeleDW. The check currently reads "(object)this is mrModeleDW.TmrModeleDW". An "is" test against a class type already works on the runtime type of the reference, so casting this to object first changes nothing about the result. It only adds noise, and it probably comes from a habit of silencing compiler complaints about type tests that look impossible.

I'm dropping the cast and writing the test as "this is mrModeleDW.TmrModeleDW". The outcome is identical. A derived DW model still gets the cCleIsInclureSourceETL node, and the base model still skips it. If TmrModeleDW ever stopped deriving from this class, the compiler would probably flag the check, which is a useful signal. A regression test should save one base model and one DW model and check that the node appears only for the DW one. Similar casts elsewhere may deserve the same cleanup, but those need a separate look.